Two KML/KMZ round-trip problems need fixing. A KMZ whose doc.kml starts with a UTF-8 byte order mark does not import correctly. Placemarks that came from a KML 2.1 file lose their content when the project is saved and reopened, because their child elements stay in the 2.1 namespace. Both cases should import and round-trip cleanly.

When KMZDocument reads the zipped entry, it decodes the bytes with UTF8.GetString. That call keeps a leading U+FEFF as a character, so the KML string starts with the BOM and probably fails to load as XML. Trimming U+FEFF from the start of the decoded string fixes this with little risk. A test should build a KMZ whose entry starts with the BOM and check that the first POI's name comes through.

In KMLDocument, each child of a POI's OriginalXML is rebuilt with CreateElement and no namespace, and its InnerXml is copied over. Today only the 2.0 xmlns declaration is stripped from that inner XML. A 2.1 declaration survives, so the nested elements stay in the 2.1 namespace while the saved file is read as 2.0. Their data is then not found on reload. I'll strip the 2.1 declaration the same way and keep declarations for other namespaces. A project test should save and reopen twice with a POI taken from the two-folder sample, then assert its longitude.